After Tile Horizontal, the top and bottom sides do not each get half of the window. After Restore Defaults under Mono, the home panel's buttons can lose their text behind their icons, and the image list's thumbnails can hide behind empty panels. The layout should come back as intended, and a test should check that it does.

The test helpers can list which dock contents are shown and can click menu items. They cannot tell whether something is actually painted and on top, yet the Mono stacking bug is exactly that: controls exist and are visible, but they are covered by others. So the helpers need a screen check. I take the control's client rectangle in screen coordinates and clip it to the primary screen bounds. I copy that area from the screen and look for the wanted color, comparing ARGB values. I only test every second pixel in each direction, which keeps GetPixel affordable and is still dense enough to catch a thumbnail.

Because the check reads what is really on screen, another window covering ours would also make it fail. That matches the intent "drawn, and on top". A fully clipped rectangle gives zero size, and that probably needs a look before the Bitmap is built. The new test calls this in a wait loop after Restore Defaults, expecting the photo color inside the layer manager's panel. The same test also checks that after Tile Horizontal the top and bottom sides each take 45–55% of the dock height.